The three weighted reward pickers in Roulette (the ad spin, the 500 spin and the 1500 spin) are hard to read and review. The random draw and the running cutoff use meaningless names, and the first cutoff is written as an odd "zero plus weight" sum. Anyone adjusting drop rates has to decode each chain before changing a weight. Please make these methods read plainly, so each entry's weight and cumulative boundary are obvious. Odds, reward order and outcomes must stay exactly the same, since players' drop rates must not shift.

SetReward_Ads, SetReward_500 and SetReward_1500 all share one shape. Each takes an integer from UnityEngine.Random.Range(0, 1000), so a value from 0 to 999. It then walks a chain of if statements, each adding a weight to a running total and setting e_RouletteReward to the first reward whose cumulative bound is above the draw. The draw is held in num and the running bound in num2. The first comparison is written as num2 = 0 + weight, which hides that it is simply the first weight.

Nothing is wrong with the odds. The difficulty is purely about reading. With names like num and num2, and that leading "0 +", a reviewer has to trace the pattern before they can check whether a weight is right. I want the draw called draw and the bound called threshold, and the first assignment written as just the weight, for example threshold = 20 in the ad table, 30 in the 500 table and 60 in the 1500 table.

I could turn each method into a table of reward and weight pairs with a single loop, which would remove the repetition. The three-method structure even invites it. But that changes control flow and ordering in a spot where any mistake silently changes drop rates. For now I would rather keep the if chains as they are, same order and same weights, and change only the names and the first expression. A loop-based version can come later, once the current odds are pinned down by tests.

I need to keep the edge cases that hang on exact comparisons. Every test stays a strict less-than against the running total, so a draw equal to a boundary still goes to the next reward. The zero-weight entries remain as threshold += 0: Pear_5000 in the ad and 500 tables, and Pear_100 in the 1500 table. Because their bound equals the one before, no draw can reach them, just as now. By my sums, each table's weights total 1000 once Ticket_5 is added. That means a draw of 999 still lands on Ticket_5 in all three, and whatever follows Ticket_5 in each method is probably not reached. I am not touching that code, though.

No other file needs to change. The locals are private to each method, and the method names and the e_RouletteReward field stay the same. Callers elsewhere in the project should be unaffected, though a quick search for these methods costs little.

A test should pin the mapping from draw to reward at the boundaries, since that is what a rename could break by accident. Calling Random.Range directly makes this awkward. A test would probably have to set a fixed seed through UnityEngine.Random.InitState and record the outputs before and after, or compare a sweep of every draw from 0 to 999 against the expected reward per table. The useful points are 0, each cumulative bound and the value just under it, and 999. For example, in the ad table 19 must give Shoes and 20 must give Cloth; in the 1500 table 239 must give Hat and 240 must give Pear_300, skipping Pear_100. Tests should also confirm that Pear_5000 never comes up in the ad or 500 tables.